Mapper 4 disassembly output is wrong. Every bank but the last ends with vector words that are not the cartridge's own vectors. The last bank's file gets only the header, with no code and no vectors. Each file should end with the cartridge's NMI, Reset and IRQ, and the last bank should be disassembled so the output is usable.

Right now the loop over every bank but the last writes NMI, Reset and IRQ from Parent.ROMVectors before anything has read them, so they hold whatever ROMVectors held. The vectors are only read after the loop, from the last 8KB block. Then they are marked as CODE in BankLabels[0], which is not the bank they live in. The last bank's output then gets cart info and ".autoimport +". After that it never calls DisassembleBlock, writes no vectors and is never closed.

I'll copy the last block and read the vectors before the loop, so every file ends with the real words. Going back and rewriting the earlier files afterwards would be clumsy. I'll mark the vector targets in BankLabels[b] for the last bank. That bank is fixed at 0xE000–0xFFFF, so I'll disassemble it from 0xE000 to 0xFFFA, then write a VECTORS segment with the three words and close the file. The test should check that Prg_0 to Prg_2 end with the cartridge's vectors. It should also check that Prg_3 contains a labelled routine at $e000 and ends with the VECTORS segment.